The solution no longer builds: in the stringer-outline code, the calls that make the two parallel offset lines (first for the upper edge, then for the stringer height) pass their output lines in a way that does not match how `CreateParallelLines` declares those parameters. The calls need to compile again so that stringer geometry is produced, with the same upper- and lower-edge selection as before.

Right now the loop builds a `c2dLine` between consecutive `linGrSt` points and calls `CreateParallelLines(sz * s, out l_G, out l_D)`, then does the same on `lGrSt[i]` with `wysokoscPolLoc * s` into `l_G1` and `l_D1`. The method on `c2dLine` takes those two result lines by `ref`, not `out`, so the compiler rejects both calls. Other spots in the project fail for the same kind of reason: `Info_Podstawa` and the `SzerDodatkowa…` values are floats, and `RysujWgBBox2` needs its row index. So I am fixing one of several signature mismatches.

I will change the call sites to `ref` and leave the method's signature alone. It is shared geometry code, and other callers probably already use `ref`. With `ref`, the four variables must be definitely assigned before the call, so I still need to check that `l_G`, `l_D`, `l_G1` and `l_D1` are initialized where they are declared. `p1` and `p2` already go to `IntersectInvinit` by `ref`, which hints at the same pattern. I should also check whether `CreateParallelLines` reads the incoming values; I expect it only overwrites them. A test should build the stringer and confirm that the kept parallels still follow the `p1.X >= p2.X` comparison against the top horizontal through `GRList_Prawa[0]`.